Several identifiers in the channel configuration service are misspelled. The private validation method is called `ValidateConfiguation`, and the parameter of `TryGetOutputIdForChannel` is `channemNumber`. These typos make the code harder to search and read. Related names in the process managers have the same problem. The spellings should be corrected, and behaviour should stay exactly the same.

In `ChannelConfigurationService`, the private method `ValidateConfiguation` is called in two places. `InitializeChannels` calls it after `LoadConfiguration`, and `UpdateChannelsConfiguration` calls it after the new channel list is assigned. The method checks that channel numbers are distinct. `TryGetOutputIdForChannel` takes a parameter named `channemNumber` and passes it to `OutputChannelConfiguration.TryGetValue`. Both names are simply misspelled. I rename them to `ValidateConfiguration` and `channelNumber` and update every use inside the file. The method is private, so only those two call sites need changing. The parameter rename only matters to callers that pass it by name, and that is worth a quick search.

I am making this a pure rename and leaving the logic alone. The same typo pattern appears in the process managers: `_realTimDataObservable`, `OnMessageMessageHandledObservable`, `_autoBrakeStartPrecentage`, and a swapped `publisher`/`_publisher` naming in `PresentationProcessManager`. I fix those in the same pass so the naming stays consistent. No new tests are needed beyond the project still compiling and the existing tests still passing, since behaviour is unchanged.